The main menu screen does not work yet. Its Credits, Disclaimer, credits-end and profile-stats-end handlers each throw a not-implemented exception. Nothing on the menu screen opens the settings planks. The player can't reach settings, can't read the credits or the disclaimer, and can't see their profile's stats. I want the menu's Settings button to bring down the settings planks. Credits, disclaimer and profile stats should each show their page and close again. The stats page should show the current profile's assault count, assault victories and total kills. The HUD should not show in-game elements on this screen.

Right now MainMenu only registers itself as the static instance in Awake and clears it in OnDestroy. OnCredits, OnDisclaimer, OnCreditsEnd and OnProfileStatsEnd all throw NotImplementedException. The screen has no buttons of its own and no hook into GlobalObj's plank menus. The settings plank menu has its own handlers for these pages, and they would throw. So the menu scene is effectively dead past the title.

I'll give MainMenu a single named button, "Settings", with its own GlobalButtonData. It gets initialized in Start through GlobalObj.RecursiveInitializeCustomMenu, which is the same mechanism the planks use with their name arrays. That keeps the menu consistent with how the settings, profile and pause planks find their buttons by name. In Update I'll poll g.UpdateButtons against the menu button layer. When it returns index 0, I call StartDropDownShow with PLANK_SETTINGS. I could have let the planks own this button, but the button lives on the screen itself, not on a plank. Also, MenuPlankData's modePlanks leaves out the modes MainMenu shows itself.

There is an edge case: the menu's button must not take the pointer while the planks are down or while one of its own pages is open, or a tap could reopen settings underneath. So Update returns early if menuPlanksRoot is active in the hierarchy, or if credits, disclaimer or stats is active. In Awake I set the HUD mode to HUD_DISABLED but keep the HUD root active, because the HUD camera still draws the planks and pages. Credits and disclaimer both close through OnCreditsEnd, so that handler hides both. OnProfileStats fills the stats page's TextMesh from the localized #PROFILE_STATS format, using the current profile's ASSAULT_COUNT, ASSAULT_VICTORY_COUNT and KILLED_TOTAL. It guards against a missing TextMesh and still shows the page if there is none.

Other pieces have to move with this. MenuPlankData.SetupMenuPlanks and the hand and audio texts need real bodies. GlobalObj's Update needs to drive the drop-down menu every frame in real time, so paused menus still respond. The scene builder has to create the credits, disclaimer and stats objects and assign them to MainMenu; that probably still needs a check. A test should confirm that pressing Settings opens PLANK_SETTINGS only when nothing else is open. It should confirm that credits-end hides both pages, and that the stats text carries the three profile figures in order.